The SearchHistory DAO's Update and Delete methods still name their parameter after RecentBook. Update also capitalises it as RecentBook. This is misleading copy-paste residue. Parameters should carry names that fit the entity and follow the usual lower camel case, so readers aren't confused about what is passed.

In the SearchHistory DAO, Update takes a SearchHistory called RecentBook, with a capital letter, and Delete takes one called recentBook. Both names were probably copied from the RecentBooks DAO. Each method hands the object straight to Dapper's Execute. Dapper binds @History and @SearchHistoryID from the object's properties, not from the parameter's name, so the name has no effect on the SQL. I'll rename both to searchHistory. That fits the type and matches the camel case used by the other parameters and locals being tidied nearby.

The rename is safe inside the method. One thing still needs a look: any caller that uses named arguments such as RecentBook: or recentBook: would stop compiling. I think that is unlikely, but I'll search for it. Behaviour stays the same. A test could just check that Update changes history for a given searchhistoryid and that Delete removes only that row. That confirms the Dapper binding still works after the rename.